The printer download routines leave the serial port open after they finish or fail, so the next call can't open it. FechaHora keeps going after the port fails to open or the date command fails. The report-by-Z and report-by-date downloads send their command twice. The pending-reports download crashes when the "descargas" folder doesn't exist. The pending summary clears the wrong closing time and offers a download even when nothing is pending. DescargarReportesPorFecha and DescargarEventLog never return their error detail to the caller. Each operation should clean up after itself and report failures correctly.

Right now FechaHora shows "no se pudo abrir el puerto serial COM" when the open fails and then carries on. It sends the date command and parses whatever comes back. If the FechaHora command itself fails, cmd_error runs and parsing continues anyway. In both cases the caller gets a made-up date. On a failed open I want vFecha set to DateTime.MinValue and an immediate return. On a failed command I want the port closed as well, because it was opened successfully. MinValue gives callers a clear sentinel without turning this into an exception path.

DescargarReportesxZ and DescargarReportesxFecha have a subtle bug. Each one stores the result of IFOpSend(IF_WAIT) in val_driv or num, then calls IFOpSend(IF_WAIT) again inside the if. That sends the command to the printer a second time, probably producing an extra generation, and it tests the second result rather than the first. The fix is to test the stored value. A test should check that a by-Z download reports the generation number it actually produced, with no jump. In the by-Z path, cmd_error does not return today, and I am leaving that flow as it is.

Port lifetime is the larger issue. Neither by-Z nor by-date closes the port at the end. The early return in DescargarReportesxFecha after a failed send says outright that it leaves the port open. Zpendientes has two returns after an InfoZ failure that do the same. I'll call SerialPortClose on each of those returns and at the end of both download methods. Another option is to wrap everything in try/finally, but the methods already follow an explicit open and close pattern with early returns, so matching that style keeps the change small. Tests should assert that the port state "PuertoAbierto" is 0 after by-Z, after by-date, and after Zpendientes hits a missing closing. Since some paths now close the port on their own, the test fixture should also close it during teardown.

The pending-reports download builds "descargas\\" plus the file name and opens a StreamWriter on it without creating the folder, so on a clean working directory it throws. Creating the folder just before the writer is simplest, and Directory.CreateDirectory does nothing if the folder already exists. Once that works, the test fixture and the example program no longer need to create "descargas" themselves. Tests should run without the folder present to prove this.

The pending summary has two logic slips. When r_horaUltimoZpendiente is empty, the code clears r_horaPrimerZpendiente, which is the wrong variable. It should set the last closing's own time instead, and I'll give it a single space. The download prompt is gated on r_cantidadGeneracionesNoDescargadas being non-empty, but a count of "0" is non-empty, so the user is asked to download nothing. Gating on r_primerGeneracionNoDescargada being non-empty means the prompt appears only when there really is a first pending generation.

Finally, DescargarReportesPorFecha and DescargarEventLog take string ErrorDetalle = "" by value, so anything written to it never reaches the caller. Making it a ref string gives the caller the detail back. A ref parameter can't have a default, so every caller must now pass a variable. The tests need updating for that, and any other callers in the project still need a look. The FechaHora test should also try an unopenable port and expect MinValue along with the COM error dialog.